Building a tiny geo file from a shapefile, and encrypting a tiny geo file, both open a file and never close it. The handles stay open after the call returns, even when it fails. That keeps the shapefile and the tiny geo file locked and leaks resources. Both should always be released when the work ends.

The shapefile path opens shapefileFeatureLayer. It then gathers ids from QueryTools, using GetCount among other calls, and passes the open layer to CreateTinyGeoFile. After that it just returns, so nothing closes the layer. The encrypt path is the same: it opens tinyGeoFile with the password, calls Encrypt into the encrypted path name, and leaves the file open. An exception partway through leaves the handle open as well. The source files then stay locked, which blocks later deletes or rewrites.

I'll put the work after each Open into a try block and call Close in a finally block. That way the handle is released on success and on failure. Open stays outside the try, so a failed open does not lead to a Close on something that never opened. I keep the existing body indented as it is to keep the change small. A test should run both operations, including a case where creation or encryption throws, and then check that the input file can be deleted or reopened for exclusive access.